STRONG blackouts currently do nothing visible because no blackout table exists for that type. When a blackout ends, the fog can also stop short of its original density and stay slightly off. STRONG should get a real blackout effect, and the fog should always return exactly to its starting value so scenes don't keep a faint leftover haze.

Right now blackoutDatas gets tables only for INVERSION and COMINGBACK, and the comment says STRONG has no entry. A STRONG blackout therefore has no table to play and presumably shows nothing, though I still need to check how a missing key is handled when a blackout starts. I'll map STRONG to the same list1 that INVERSION uses, since that is the longest and densest table. I prefer that to writing a new table, because the existing one already gives the strongest effect and it keeps a single source of timings.

The second problem is how the blackout turns off. Once startBlackoutTime is at or below zero, isOn goes false as soon as fogDensity is within 0.01 of fogDensityTo. From then on MoveTowards stops running, so the fog can stay up to 0.01 away from the original. MoveTowards lands exactly on its target once the remaining gap is within one frame's step, so I can require exact equality without risking a loop that never ends. A test should check that after a STRONG blackout runs to completion, isOn is false and RenderSettings.fogDensity equals the original density exactly.